Each run of the SQL Server test suite leaves a new server entry in the current user's FuelWiseVB program settings, and raises the stored ServerCount. The entry is there because every run starts its own server on a new port. Over many runs these stale entries pile up in the registry and in the application's server list. Once the tests finish, the settings should be back the way they were before the run.

The fixture starts a private SQL Server instance with a throw-away data folder. On dispose it stops the server and deletes that folder. It never touches the registry. CreateDataBase, reached through the 031 clsDatabase code, registers the server as a ServerSettingsN subkey under "Software\VB and VBA Program Settings\FuelWiseVB" and bumps ServerCount. Because the port differs each run, every run adds a fresh entry. My plan is to read ServerCount through GetSetting, with "0" as the default, when the fixture is constructed, and keep that number. In Dispose, after the folder is removed, I open the key writable and delete each subkey tree whose name, upper-cased, starts with SERVERSETTINGS and whose numeric suffix is above the saved count. Then I write the old count back with SaveSetting.

Keying off the count makes sure I only remove entries this run added and leave the user's real servers alone. One edge case: if the key does not exist, nothing was registered and I return early. The folder cleanup has already run by then, so only the ServerCount write-back is skipped. A test should run the fixture twice in a row and check that the ServerCount value and the set of ServerSettings subkeys are the same after each run as before it.